On the 04-Environment home screen, tapping the header's life display does nothing, so players have no way to open the lives window to refill with coins or ask for lives. Quests that move the camera also have no anchor to look at. Both are needed for the home flows.

Right now Scene04Environment builds the header's Life child with its count, countdown and unlimited labels, but nothing on it reacts to a click. The lives window now registers its own prefab, and its Lives.HeaderButton helper turns a GameObject into a state button that goes to EnumState.Lives. So the scene only needs to call that helper on the life node. I keep the wiring inside Lives rather than adding a UIButtonBehaviour inline here, so the button setup stays next to the window it opens. The header builder is shared with match-three, and that header has no lives window to go to, so I call the helper only when matchThree is false.

Quests that take over the camera need a target to look at. I add a CinematicTarget child under environment and bind its transform the way FairyTarget is bound. A test should click the header life node, check that the Lives canvas is enabled, and check that a refill updates the counts.